Mobs spawned from the same prefab share the behaviour tree set on that prefab, so their running state, such as a running leaf's progress, can bleed from one mob into another. Each spawned mob should run its own instance of the designed tree, picked by a name that designers set on the prefab and backed by the library of designs. This matters because every enemy type comes from a prefab and there are usually many copies alive at once. There should also be a scene test that spawns two mobs from one prefab and checks that they act on separate targets.

Right now MobAgent has a public tree field that holds the designer's tree. When a spawner instantiates a prefab, each copy gets that same reference, so every mob from the prefab steps one shared tree. I plan to add a treeName string on MobAgent. In Awake, when the name is set, the mob asks Library.InstantiateTree for its own copy before base.Awake runs. I prefer this to deep-cloning the tree in Awake because designs then live in one place under a name, the prefab stays light, and tests can register a design with Library.Design. The old tree field stays as is, so mobs built directly with a tree still work, and an empty name leaves that path alone.

In the AI tests, the Mob helper builds the chassis, agent and view parts inline and then activates the object. I'll move the parts into a Parts helper that returns the MobAgent. That way the same setup can dress a prefab loaded from Resources, and the test can set treeName on it. Mob calls Parts between SetActive(false) and SetActive(true), so its behaviour stays the same.

The test registers a design named "Turn" with one RotateHullToTarget leaf that reads "t". It puts two SHIP spawners with prefabName "ArmorMob" at x 0 and 20, and lets them spawn. It then writes a different target into each mob's blackboard and checks that each hull faces its own direction after a few frames. That check fails if both mobs are stepping one tree. The test finds the mobs under main, which probably depends on dropped mobs being parented there. The scene setup now puts AppView on main itself, so that parenting still needs a look.